The profile-editing helper in the login tests does not tap "Editar" the way a user would. It digs into the phone's top layer and fires the button's click directly. It should go through the phone's ordinary tap on the n-th "Editar", so the tests exercise the real tap path.

Today TapEdit waits up to 15 seconds for "[Button] Salvar" to leave the screen. It then takes the last layer from app.Phone.Layers(), picks the n-th line whose text is "Editar", casts its Target to Button and calls SendClicked inside app.Phone.Run. That skips whatever app.Phone.Tap does, which probably includes checking that the control is really on screen and tappable. The cast to Button also ties the helper to one control type. Other tests already drive the app through app.Phone.Tap and Scroll, so this helper is the odd one out.

I'll keep the wait and call app.Phone.Tap with an occurrence-qualified label, "Editar#" plus n+1. I need to confirm the phone driver resolves a "#k" suffix to the k-th match and add that if it doesn't. The helper's n is 0-based while the suffix is 1-based, hence the +1, and an off-by-one here would silently edit the wrong field. The EditProfileField tests should confirm that each field, including the first and the last, edits the intended value.